The enter-other-city strongpoint acknowledgement packet has its command ID hard-coded as the string "604" in three places: the factory, the packet and the handler. It should instead take its command from the shared PACKET_ACK enum, like other packet classes. That way the ID has one source of truth and cannot drift from the server's definition.

Right now EnterOtherCitySPAckFactory.GetPacketCmd, the EnterOtherCitySPAck constructor and EnterOtherCitySPAckHandle.GetCmd each return or assign the literal "604". If the command number ever changes, all three have to be found and edited by hand, and a missed one means the factory, packet and handler stop agreeing, so dispatch silently breaks. The same pattern is being cleaned up across the country-war packets, including the map info, own-city points, army list and invade list packets.

I'll use ((int)PACKET_ACK.COUNTRYWAR_CITY_OTHER_POINTS).ToString() in all three spots. That matches the sibling country-war files, so I'm not adding a new helper or constant here. The one thing to verify is that COUNTRYWAR_CITY_OTHER_POINTS really has the value 604 in PACKET_ACK; otherwise the wire command changes. A test should check that all three return the same string and that it equals "604".